The serial-port check matches the available ports against a port name taken from XMLInterface.listSUBSYSTEM, while the subsystem configuration elsewhere is read through OPCInterface.listSUBSYSTEM. It should use that same source. Also, the message-timer summary says the tree refreshes unless DSC_getCommand returns NONE, which is misleading.

The loop over the available ports returns 0 as soon as one equals XMLInterface.listSUBSYSTEM[indexSUBSYSTEM].strSerialPort_portName. The tag-building code reads every subsystem property, including DataInterfaceModule, from OPCInterface.listSUBSYSTEM. Two sources for the same subsystem list can drift apart, probably because one is only the raw XML read. Then the port check would validate a port the running system does not use. So I switch this lookup to OPCInterface.listSUBSYSTEM with the same index and keep the comparison and early return unchanged. I still need to check whether any other references to XMLInterface in this class should move as well.

For GUI_Timer_MessagesAnalyzed_Event, I correct the summary so it names Error, not NONE, as the result that suppresses the tree refresh. I should confirm the handler body really tests for Error before I rely on that wording. A test should configure a subsystem whose port is in the list and assert that the check returns 0.